Opening the Matter Summary view crashes the app when the WebView2 runtime isn't installed or the form is closed before the browser control finishes starting. Nothing catches that failure, so it escapes on the UI thread. It should be recorded in the log so the app keeps running and the cause can be traced.

The initialization method builds a CoreWebView2Environment in the temp folder and awaits EnsureCoreWebView2Async on webView. It then navigates to htmlContent, or to a fallback paragraph when the summary is empty. The method awaits these calls, but nothing awaits the method itself. So an exception from environment creation or control setup has no caller to catch it. That happens when the runtime is missing, or when the form is disposed mid-startup. The exception goes back to the UI synchronization context and can bring down the process. The fix belongs inside the method. Callers can't catch what they don't await, and making every call site await it would mean changing code I'd still have to track down.

I'll wrap the environment creation, the control setup and both navigation branches in one try block. A catch on Exception sends the error to log.Error with the message "Matter Summary cannot be loaded". NavigateToString can also throw if the control is gone, so it stays inside the guarded region. The existing empty-string fallback stays as it is. I should check that log is the logger this class already uses. A test should confirm that a failing initialization produces a log entry and no unhandled exception, and that valid and empty content still go to the right page.